The game global settings expose a per-label update interval whose field and public property are misspelled "Flame" instead of "Frame". It should be renamed to UpdateFrame so the API reads correctly, matching the other spelling fixes going in across the game and framework code.

In GameGlobal, the private field mUpdateFlame stores how many frames pass between animation steps. After ReadGame and ReadStage it is set to 1, and then to 2 unless mLabel equals "GAL000". The static UpdateFlame property exposes this value. "Flame" is plainly a misspelling of "frame". Since the property is public, the name leaks into every caller. I'm renaming the field and property to mUpdateFrame and UpdateFrame, and fixing the Japanese comment that mentions it, without touching the logic. I won't keep an obsolete alias, because the callers are in this project and can move together.

The animation drawer reads GameGlobal.UpdateFlame in drawAnim, so it has to switch to UpdateFrame. While I'm there I'll rename its anim_flame counter too. The same pass fixes the "Bigin" spellings in Performance and the framework hooks, so the test calling BiginUpdate/BiginRender needs updating as well. Any other users of UpdateFlame still need a search. A test should confirm the interval is still 1 for "GAL000" and 2 for every other label.